Player attacks on citizens don't behave the way the pedestrian code expects. A player attack's damage currently passes through the same overridable health hook that subclasses use for collision and other hits. So a pedestrian's own handling, such as its death motion, fires as if it had been struck, instead of the pedestrian's attack handler deciding that itself. Attack damage should update health, death and reward reporting once, and leave the reaction to the subclass's attack handler. The citizen, police and AI-vehicle tests that exercise these paths are timing-sensitive and should reliably check the intended behaviour.

Right now `Citizen.OnEvent(EvntPlayerAttack e)` calls the virtual `ProcessHealth(-e.Damage, GameManager.Instance.PlayerVehicle)`. `ProcessHealth` is the hook that subclasses override for hits in general. The pedestrian probably overrides it to add a death motion driven by the hit object. Because the attack path goes through that override, an attack gets the collision-style reaction too. The pedestrian's own attack handling then either duplicates it or gets pre-empted. The base work itself is fine: the `_alive` guard, the health bookkeeping and the queued death event carrying `Reward` and `CrimeScore`. What's wrong is that the attack path can be intercepted.

I'll move the body of `ProcessHealth` into a private `UpdateHealth(int variation, GameObject hit_object)`. `ProcessHealth` becomes a thin virtual wrapper around it, so existing overrides keep working for the paths that use it. The attack handler calls `UpdateHealth` directly. I'm not adding a flag parameter to `ProcessHealth` to say "this is an attack", because every override would then have to learn to read it. Keeping the shared logic private gives exactly one non-overridable place for health changes, while subclasses still decide the reaction in their own `OnEvent(EvntPlayerAttack)` override. I still need to check that the pedestrian subclass overrides that handler and calls the base, otherwise it would lose the health update entirely. I also need to check whether the explosion handler should stay on `ProcessHealth`. I'm leaving it as is.

The `_alive` check stays at the top of the shared method, so a dead citizen still ignores attacks and hits alike. Since the attack path no longer passes through subclass code before reaching it, the guard now covers attacks without relying on an override to call the base first.

The tests around these paths need tightening. The pooling test currently asserts that both citizens' GameObjects are inactive after the player moves three tiles away. That is indirect, and it can fail if the pool hands an object straight back out. I'll register a listener for `EvntInternalOnReturnToObjectPool` on each citizen's `EventController`, count the calls, and assert exactly 2 after the 30 frames. That pins down what matters: each citizen went back to the pool once.

In the police test, the health variations must come out as exactly two entries, the second being -30 from the explosion. With `MaxHealth` at 100, the ram from a 1000-mass player at speed 20 may kill the police before the explosion lands. Raising it to 1000 keeps it alive. I'll also spawn it 12 units ahead instead of 35 so it is inside the range where the tree's attack/obstruct branches behave predictably. I'll add one frame after sending `OnCollisionEnter` so the collision's health change is processed before the explosion event goes out, keeping the order of `variations` deterministic.

The AI vehicle test reuses one GameObject and one `AIVehicleController` across every conditional check. State from a previous run, like `Stop` or pathfinding data, can leak into the next check. I'll build a fresh GameObject per run inside a helper that takes any `Task` and returns the controller. The `check` helper wraps it with `StopDriving` and reads `Stop`. I'll give each run 2 frames instead of 1 so the tree ticks reliably. The seek case reuses the helper and waits 5 more frames before asserting the vehicle got closer than 50 to the player. The tests should pin down a single health change per attack, exactly two pool returns, a -30 explosion variation after the collision, and per-check isolation for the AI conditionals.